Two download bugs need fixing. A download whose token is CancellationToken.None (it can never be cancelled) does not reliably save its body: a large file whose reads are not already finished seems to fail instead of arriving whole. And a resumed download's remaining-time estimate comes out far too high, because bytes already on disk are still counted as work left. Both should behave correctly and be covered by tests.

In the copy loop, each ReadAsync and WriteAsync is awaited with FSharpAsync.RunSynchronously, passing a timeout of FSharpOption<int>(0) and the caller's token. A zero timeout means any read that is not already complete probably times out, which would explain a multi-megabyte body failing. How a CancellationToken.None token interacts with that timeout needs a look, but the fix is the same either way: pass null so there is no timeout, and leave cancellation to the token. I could add a generous timeout, but a slow network has no natural limit, and the token already lets the user stop. The test serves a 4,000,000-byte file, opens the response with ResponseHeadersRead so the body really streams, calls Download.saveNewFile with CancellationToken.None, and compares the saved bytes with the originals.

For RemainingTime, speed is already measured only on DownloadedSize - InitialSize, but the total passed to computeRemainingTime is the full expectedSize. So a resumed download probably divides the whole file, not the part still pending, by this run's rate. Subtracting InitialSize from the expected size puts both figures on the same footing. The test sets ExpectedSize 8,000,000, InitialSize 4,000,000 and DownloadedSize 6,000,000, then runs the stopwatch briefly. Two megabytes arrived this run and two are left, so the estimate should be about one elapsed time; the range 0.9 to 1.1 allows for timing noise.